On the screen for approving or rejecting voucher cancellation requests, rejecting (or approving) the last pending request and going back to the list still shows the vouchers that were just handled. The list should come up empty once no requests remain, so users don't act again on requests that are already resolved.

The list loads pending requests from TCOMPROBANC where canulado = '2'. It assigns _Dg_Grid.DataSource only when the dataset has rows. When the query comes back empty, it just shows "No existen datos registrados" and leaves the previous DataSource attached. So after the final request is handled, the grid keeps showing the old rows until something fills the list again. The existing comment above that check already describes this.

The smallest fix is to set _Dg_Grid.DataSource to null in the empty branch, next to the message, and drop the comment that describes the old behaviour. I could instead clear the source before every query, but the filled branch already replaces it, so that adds nothing. Clearing the rows directly probably isn't an option while the grid is bound.

The current test rejects only voucher 2 and expects two rows still pending. It needs to reject all three in turn (2, 1, 3), returning to the list with _Btn_Cancelar after each one. Then it should assert that the grid has zero rows, which is exactly the case that used to stay stale. It should also check that voucher 2 still reads "0," with an empty cidcomprobanul, that there are still three rows in total, and that all three now have canulado = '0'. I should also check how the test's dialog handling copes with the "No existen datos registrados" message that appears once the list is empty.